The Vendor model exposes no billing terms. Vendor records presumably carry a billing terms value in the database, but the application cannot read or write it through the Vendor entity, so screens and logic that deal with vendors cannot show or save it. Vendor should expose billing terms as a text value, the same way it already exposes fields like AbvName.

VendorDataRow defines every persisted field in two parts. There is a static EntityColumn built from typeof(Vendor), the column name and the CLR type. There is also a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue against that column. The class ends with Exception, Log and AbvName, and nothing maps billing terms, so any code that needs that value has no way to reach it. I will follow the same pattern. I add BillingTermsEntityColumn, typed string with the column name "BillingTerms", and a matching BillingTerms property, both placed after AbvName. I avoid adding it to the partial Vendor class, because every other column lives in the data-row base and keeping them together keeps the column list complete. Sibling models such as Employee, CompanyLabel, Product and Workstation are gaining columns in the same way.

The column name string has to match the database column exactly. I still need to check whether a schema migration or mapping elsewhere must add BillingTerms, and whether a vendor edit screen should bind to it. Because it is a string, null is a possible value, and callers should handle a vendor that has no terms. A test should round-trip a Vendor through the data layer and check that BillingTerms comes back unchanged, including when it is null.